Module 032 does not build against the shared enums. frmEmployeeArchive checks an install type named SEAM_HIU, ctrlOffice uses an Undefined right, and frmEnterprise asks for a HasAccess right, and none of these names exist. The forms need them to resolve to the existing meanings.

The install-type flags enum ends at Dentist = 256, with comments recording which module asks for which bit. The rights enum already has aliases such as ReadOnly = Read, Register = Create and Add = Create, so 032's forms can use their own wording. Three names are missing. frmEmployeeArchive shows the university elements (year column, add button) under SEAM_HIU, which is the University type under another name. ctrlOffice leaves its buttons at Undefined, meaning NotSet. frmEnterprise asks for HasAccess, meaning Permission_to_access.

I add each name as an alias equal to the existing member rather than as a new bit or value. New values would break flag checks and rights comparisons that already test University, NotSet and Permission_to_access. Dentist needs a trailing comma. One catch: Enum.ToString and serialization may print either name when two members share a value. A test should check that SEAM_HIU equals University and that Undefined and HasAccess equal NotSet and Permission_to_access.